Applying schemes to a purchase order gives no discount when the data-for value is anything other than exactly "Dealer", for example when it is left out. Dealer pricing should be the default, and only an explicit "Prospect" request should get prospect treatment.

Today `ApplySchemeOnPO` splits `PODTL` into part:quantity pairs. For each pair it calls `_schemes.GetItemLineDiscount` with a third argument of 0 only when `dataFor == "Dealer"`, and 1 otherwise. So a null, empty or differently spelled value gets the prospect lookup. In the test data that drops the scheme discount for part 1 at quantity 10 from 5 to 0. Since dealer is the normal case, the safer default is to check for the rare value instead. I will compute `dataFor == "Prospect" ? 1 : 0`, so every value other than "Prospect" resolves to dealer.

I considered a case-insensitive comparison or rejecting unknown values. Rejecting would break callers that pass nothing, so I am keeping the check an exact match. Note that "prospect" in lower case will now count as dealer. `dataFor` is still passed through unchanged as the last argument. The test should pin down that a call with `dataFor` omitted returns 5 and that "Prospect" returns 0.